Every binary converter for the controller's record files (rooms, zones, users, BACnet outputs and others) repeats the same steps. Each one treats a missing file as fine, accepts only file versions 0 and 2, maps the firmware's version number to what gets written, and wraps the work in its own error handling and messages. Because the copies are near-identical, the rules can drift apart and a fix has to be made in many places. I want each converter to hold only its per-record logic, with behaviour and error reporting for users unchanged.

Today the room converter's ReadBinary builds the file path and calls FrescoFileUtilities.GetVersionNumber. A value of -100 means the file is missing, and it returns true for that. Any version other than 0 or 2 gets an IncompatibleVersion error. Otherwise it loops over ReadRecords<FirmwareRoomStruct> inside a try that catches any Exception and reports a FileError. WriteBinary maps RoomFileVersion 0 or 1 to 0 and 2 to 2, and rejects anything else with -1. It then calls WriteRecords with UnknownDataSize derived from RoomFileRecordSize, catching IOException. The zone, user and BACnet output converters follow the same pattern almost line for line. Only the struct type, the noun in the messages, and what happens per record differ.

I plan to move the shared work into FrescoFileUtilities as two helpers. ReadRecordFile<T> takes the file path, a noun for messages and a callback that receives each record and its extra bytes. WriteRecordFile takes the path, noun, firmware file version, record size and the list of (struct, extra) pairs. That leaves each converter as a short expression, often expression-bodied. I prefer a callback over having the helper return a list, because the existing loops act on each record as they go. The rooms loop also reads the channel and scene files for each room inside it. I prefer it over a shared base class because these converters are static classes with no common instance.

Rooms needs the most care. The per-room calls to ChannelBinaryIO.ReadBinary and SceneBinaryIO.ReadBinary return bool, and a callback cannot return them. So I keep a local result, update it with &= inside the lambda, and also &= it with the helper's return. Failures in the nested files therefore still make the whole read fail, and a bad rooms file does too. Before, an exception thrown from inside a nested read was caught by the rooms try block. I need to confirm the helper wraps its callback calls in the same catch, so such an exception still becomes a logged FileError and a false return rather than escaping. The callback still skips records whose IsValid is not Valid, by returning early where it used to continue.

The write side needs matching care. The old rooms write only caught IOException, while reads caught everything. The helper should keep that split so I don't quietly start swallowing other exception types on write. The helper also has to do the UnknownDataSize conversion itself, since callers now pass the raw record size. The error messages used MethodBase.GetCurrentMethod().Name. Inside a helper that now names the helper, not the converter, so the noun passed in carries the context. The message wording may shift slightly, for example "room" where the load error used to say "rooms". That is acceptable but worth a look.

Other converters need the same treatment. Zones must keep storing non-empty extra bytes in UndefinedData. Users must keep returning true when the controller node holds no FrescoModel, and keep writing nothing, returning 0, when there are no accounts. BACnet outputs take a full path. Unused using directives for System, System.Reflection and sometimes System.IO drop out. The remaining converters should get the same pass.

Tests should cover these cases. A missing file reads as true and adds nothing. Version 1 or 3 on disk reads as false with an IncompatibleVersion error. A firmware version of 1 writes a version 0 file, and 3 returns -1. Rooms round-trip with their area and room IDs and channel counts. An invalid record is skipped. A failing channel or scene read makes the rooms read return false. Zone extra data survives a round trip.